When a WindowTransform rule is opened in the rule builder, its action control comes up without the product-type, shape, series and product-configuration lists. A saved target shape such as Octagon is therefore not selected. The control should list the full catalogs and open on the rule's saved target.

Today the factory that builds action controls returns a bare `new TransformActionControl()` for `SimpleRuleTypes.WindowTransform`. Other rule types, such as the switch-price-book and entry-door cases, get populated before they are returned. The transform control is never filled, so its combo boxes have nothing to bind to. When `LoadRuleDetails` tries to select `ActionInformation.TargetShape`, the `cbxShape` box cannot hold a matching value. I'll fill `AvailableProductTypes`, `AvailableShapes`, `AvailableSeries` and `AvailableProductConfig` from `_appObject.DataAccess`. I'll pass `false` to each getter so inactive entries are included, which is how the drawing offsets form lists them. That way an old rule whose target has since been deactivated still shows its target instead of appearing blank.

The test should pin down the load path. It feeds the in-memory data access two shapes, Circle and Octagon. The rule it loads targets Octagon and leaves both product types as NotSpecified. It then asserts that `cbxShape`'s SelectedValue is `WindowTypes.Octagon`. Picking the second entry rather than the first is what shows the selection comes from the saved rule and not from a default.